The test helper that builds the asset-schedule row schema for the GARVALIA tests writes the schema, its rows, their data and the account links straight through the facade. No user can make a schema that way, so these tests never cover the path a user actually takes, and they could pass on data the report management window would never produce. The helper should instead build the schema through the report management window and its link dialog, the way a user does. It should still give a row "11" ("Maschinen") under the top row, linked to the proceeding's asset accounts.

Right now `CreateRowSchema` runs inside `ProgramSteps.Save` and saves everything by hand. It saves a `RowSchema` with its `RowSchemaData`, a root `Row` on the debit side with data "1"/"Anlagevermögen", and a child row "11"/"Maschinen". For every item from `Proceeding.GetAvailableAssessmentItems()` it saves a `Link` plus `LinkData` to that item's `MainAccount`. It builds the root row itself. It also picks each field value itself, such as `Switch.Never` and the empty strings. Whatever the mapping windows would set up on their own is guessed here, not produced by them.

I want the helper to drive the UI through the mapping test steps. It opens the management form and creates the schema and the row through the mapping test data helpers. It then opens `FormCreateLinks` from the "Create/Link ..." command and ticks the accounts there. I am not adding a separate root row. The window probably creates the top row on its own, so I take `schema.GetAvailableRootRows().First()` as the parent of "11". That first-root pick assumes the new schema has exactly one root, which still needs a look in the mapping code. Reads of domain objects go through `Ui.Run`, because the accounts and the root row are fetched while the form is open. The link dialog needs the row schema and the row preset. Its `_navigator` needs `MandatoryClient` set to the chart's client, or the proceeding's accounts are probably not offered for checking.

Link creation is asynchronous from the test's point of view. So I wait with `MappingSteps.Created` until `row.GetAvailableLinks()` has exactly as many entries as there are accounts. Waiting for any link at all would return too early when there are several assets. The form must close even when a step fails, so closing goes in a `finally`. A form left open would break the tests that run after this one. The helper still returns the schema as `IRowSchema`, so callers keep the same signature. I need `using` directives for the link dialog's namespace and the mapping tests project.

Existing GARVALIA tests that use this schema should keep passing unchanged. That shows a schema made through the window works the same downstream. Beyond that, the helper itself pins down that row "11" ends up with one link per asset account. If the root row's text or side differs from what the old code saved, tests that depend on that need checking.